The bar study's market-state icons in the chart summary (the market ID line and the high/low/open/close summary lines) take their colour from a global, application-wide button colour table. That ignores the chart they belong to, so a chart with its own display properties or theme still shows market-mode colours that do not match it. The chart's own market-mode countdown summary has the same problem. I want these icons coloured by the owning chart's display properties, so each chart is consistent with itself. The bar study's references to the bar-type enumeration should also resolve unambiguously.

Right now BarStudy builds its Summary objects in several places: the no-price fallback, and the per-market ID summary and the combined label line, each of those two on two code paths. Every one of them sets IconColor from ButtonColors.GetMarketModeColor( Market.MarketMode ). That is a static lookup, so every chart in the process gets the same colour for a given market mode, whatever that chart's display settings are. The new TradeChart carries a DisplayProperties instance of its own, built from theme styles, and that is where I want market-mode colours to come from.

For the study, the simplest route is through its owning chart: Chart.DisplayProperties.GetMarketModeColor( Market.MarketMode ). That keeps the colour choice per chart instead of threading a colour provider into each study. I am not adding a new lookup inside the study, and I am not passing colours in from the caller, because the study already reaches the chart for other state. The chart-level countdown summary in SetMarketModeCountdown needs the same swap, using mChart.DisplayProperties for both the text colour of the new mode and the icon colour of the current mode. That file also gets a DrawingUtil alias to settle which DrawingUtil it means. I still need to check that Chart is always set whenever summaries are requested. If a study can be asked for summaries before it is attached, this would throw where the static call did not.

The second issue is name resolution. Inside BarStudy there is a member named BarType: the tracing strings refer to BarStudy.BarType_get and BarType_set, and its getter returns BarChartType. It sits alongside the field mBarType, which is of the enum type BarType. Writing BarType.CandleStick inside the class therefore relies on the compiler picking the type over the member. Because the property's type is BarChartType, not BarType, that choice is fragile, and it may well stop compiling as other types move around. I will qualify every enum reference as DALLEDEX.T4Chart.BarType. That covers the field initialiser, the getter and setter switches, the role-based reset to OHLCBar, the Heikin-Ashi branch, the line-chart check in drawing, the bartype chosen for Heikin-Ashi bars, the pen choice for outlined candlesticks, the RenderBar branches, and the fill-settings check. A using alias would also work, but full qualification is explicit and leaves nothing to guess at each use. The RenderBar parameter type stays as it is, since a type position is not ambiguous there.

The behaviour of the bar logic itself must not move. The setter maps CandleStick, HLCBar, Line and OHLCBar one to one. HeikenAshi sets mChartType to HeikenAshi and mBarType to CandleStick. The role restriction resets to ChartType.Bar, OHLCBar and a 15-minute interval. Drawing treats Heikin-Ashi bars as candlesticks whatever mBarType holds, and the outline pen applies only to candlesticks with mOutlineCandleSticks on. Fill settings apply when the chart type is not Bar, or when the bar type is CandleStick.

Edge cases are mostly on the colour side. The no-price path returns a single summary and must use the chart colour too, and both the intraday path and the other summary path set the colour twice, for the ID and for the joined line. All of them must agree, so I will change every call site and leave none on the static table. I am not changing the getter's default branch, which still traces an error for an unhandled value.

A test should set a distinctive colour for a market mode in a chart's DisplayProperties and assert that every summary the study returns uses that IconColor, in both the no-price and with-price cases. A second test should do the same for SetMarketModeCountdown, for both the current and the new mode. A round-trip test on the BarType property should check each BarChartType value, including HeikenAshi coming back as CandleStick drawing, so the qualified enum references behave exactly as before.